After pressing refresh, the calendar reads the database twice: once when the refresh ends and again when the sync reports it has finished. Each read is costly, since it works out prescribed energy for every ride. The calendar should reload exactly once per finished sync.

Today the RefreshCommand runs a sync inside an Observable.Defer. In its closing callback it disposes the status, clears IsSynchronizing and calls Reload. Separately, the constructor subscribes to ISynchronizationService.Synchronized and schedules Reload on RxApp.MainThreadScheduler for every sync. If the refresh's own sync raises Synchronized, which I expect but should confirm, the calendar reloads twice. Each reload now builds PrescribedKj for every ride, so the duplicate read matters. Keeping the subscription and dropping the direct call gives one path that covers refreshes, saved or recovered rides, and any other sync, always on the main thread. I also rewrite both comments to say this.

One edge case needs a look. The closing callback probably ran even when the sync failed, so that path reloaded anyway. After the change, a failed refresh reloads only if Synchronized still fires. A test should pin down that a completed refresh leads to exactly one Reload.